Two tests each wait for a file written by an app started through a launcher that does not wait for it. Each repeats its own polling loop, and one only waits and never asserts that the file appeared. Waiting for a file should be shared in one place, and every caller should check the result.

Two test classes poll for a file that the launched app writes. KurulumTestleri waits for nesting.log in the install folder, and BaslaticiTestleri waits for the launcher test's log. Both use the same loop: up to 100 iterations with a Thread.Sleep(200) between File.Exists checks. KurulumTestleri then asserts that the file exists. BaslaticiTestleri does not, so a timeout there only shows up as an exception from File.ReadAllLines. I will move the loop into the shared Yardimci class as an internal helper that returns whether the file exists once the wait ends. Returning a bool, not throwing, lets each caller wrap it in Assert.True and get a plain failure.

The bound stays as it is: 100 tries at 200 ms, about 20 seconds at most. A file that already exists returns at once. Both call sites change to Assert.True on the helper, and their System.Threading usings go because nothing else in them probably uses Thread. The existing tests cover the helper. A missing file should fail the assertion, not the later read.